The macro tests configure a multi-period run and check its settings, but they never run the optimisation through the macro interface. Nothing shows that `RunOptimisation` works for a range of periods or writes results for each one. The tariff-save test is also off. It types into column L of the Energy Cost Summary sheet and looks for the value in the per-period profile values for period 1. It should edit the cell holding the Gas tier's variable cost and confirm that saving lands it on the tier itself.

Right now the first test checks `FlagID` "MultiRun" and `PeriodToRun` 2.0 in the database and `GetNumPeriods` of 3 through the macro API, then moves straight on to database locations. That proves the run is set up, not that it can be run. I want to call `Session.Macro.RunOptimisation(1, 3)` in place, since the session already has three periods. Then I count `OptResults` rows whose `PortName` is "SteamDemand". One row per period means exactly 3, which catches both a failed run and one that covers only part of the range.

In the save test, the demand edit at `K4` and its check on `tblDemandProfileValues` still look right. The tariff half types 6 into `L4` and expects it in `ProfileValues` for `Gas.T1` and `PeriodID` "1". That pairing probably no longer matches the sheet layout. The companion period test already expects period data further right on this sheet, in column U.

I'll edit `R4` instead and read `VariableCost` from `tariff.Tiers` filtered only on `TierID` "Gas.T1". The value is then checked against the tier record rather than a per-period override. I still need to confirm in the sheet code that `R4` really maps to that tier's variable cost. If another Gas row or period column also writes to `Tiers`, `Single()` will fail and expose it.

What these tests pin down is a macro-driven run producing results for every requested period, and a tariff edit persisting to the tier table.